The start program can only run a level, numbered 1 to 5. There is no way to open the award screen and drive it with the same typed commands (look, click, hover, leave, wait, quit). We need to be able to launch it with `Start awards`, so the award screen can be exercised and checked the way levels already are.

Today Main parses args[0] as an integer, defaulting to 1, and rejects anything outside 1 to 5 with a usage message. It then builds a LevelScene and prints "Level N started". The command loop after that only calls Look, Pointer and Wait on the scene. So if the award screen offers the same three operations, the loop can drive it unchanged. I'll put those three operations behind a shared interface, IStartScene. LevelScene and the new AwardScene both implement it, and `scene` gets typed as that interface. That is better than copying the loop into a second branch. It does mean LevelScene has to declare the interface, and its Look, Pointer and Wait signatures still need a check.

The word "awards" is tested before any integer parse, because int.Parse would throw on it. The level bounds check then applies only when awards is false. The usage text and the start message both change to cover the awards mode, and the level defaults stay as they are. A test should check three things. `awards` should load the award screen and print "Award screen shown". A numeric level should still start as before. An out-of-range number should still return 2.